The screen dump that describes the current scene lists the scene name, EZ GUI and GUI texts, and gamepad handlers, but it says nothing about the characters in a battle. Whoever reads the dump cannot tell where each character stands or whether it is walking or shooting. The dump should report, for each character, whose it is (ours, or the co-op partner's), its position on the ground plane, and the animation clips it is playing, as the screen would show them.

Screen() builds its text from the scene name, the visible EZ GUI texts, Host.GuiTexts tagged "[gui]", and the distinct gamepad handlers tagged "[gamepad]". In a battle the most important visual state, the characters, is missing. LevelInfo.Active.m_currentCharObjects probably holds the characters the level has spawned, so I add a helper that walks that list. It skips null entries and returns nothing when LevelInfo.Active or UIGameManager.Active is null, which keeps menus and scenes outside battle clean. Each line is tagged "[character]" to match the existing tags and is placed before the gamepad line. For the clips I use AnimationManager.GetBaseAnim on the transform and list only the enabled AnimationStates by name, since enabled states are what is really playing. If there is no Animation the clip list is empty.

Ownership is "here" unless Global.IsNetWork is set and the networkView is not ours, in which case it is "partner". Offline, everything reads "here" and networkView is never touched. Position uses x and z to one decimal, because height adds nothing here. A test should pin down the empty output outside battle, the here/partner labels in co-op, and that disabled clips are left out.